Calls to Functions.conv_endian across the codebase wrap arguments in casts to the type they already have. The casts clutter the byte-packing code and hide which overload is really used. They should go, with every serialized byte unchanged.

Here, two 6-byte records are built: modeProcType and modePrimaryGas. For each, mode is cast to ushort, passed to conv_endian, split by BitConverter.GetBytes, and the first 2 bytes are copied in. Fixed bytes follow: 0, 4, 0, 1 for the process type, and 0, 42, then 0 for the primary gas. The cast is noise only if mode is already a ushort, which it probably is. I still need to check its declaration.

The risk in dropping a cast is overload resolution. If mode were an int or uint, removing the cast would select a wider conv_endian. After the byte swap, Array.Copy would then take the wrong 2 bytes. So the cast can go only where the argument's static type already matches. The same rule applies to the matching call sites elsewhere (ssn, UInt16.MaxValue, ReadUInt32, the IP address). A test should pin down that, for a known mode value, both arrays hold the same big-endian mode bytes as before, followed by the fixed trailing bytes.